The ErrorPaths test in DbHelperTests opens a connection with a deliberately wrong password to check that a SqlException is thrown. Under Mono, the test run can then hang when the test domain unloads. The test should still check the failure, but let the run finish cleanly.

ErrorPaths builds a SqlConnectionStringBuilder from DbHelper.s_sql, sets the password to "gresit", and asserts that Open throws SqlException. Pooling stays at its default, so that connection string probably gets its own pool. When a pooled login fails, the pool enters a blocking period and keeps a timer to clear it. As far as I can tell, Mono can hang on a pending timer like that when it unloads the test AppDomain, which would explain the stuck run.

The smallest fix is to set Pooling = False on the wrong-password builder. No pool is created for it, so no retry timer remains. The assertion still exercises the same login failure. Clearing all pools afterwards would be more fragile and depend on timing. The valid connection from Open() stays pooled and unchanged. I'll leave a comment explaining why, so nobody turns pooling back on. The test itself stays the same. What matters is that the suite exits under Mono.